The community test that opens a post author's player detail does not say which post row it clicks. It posts five times and sends a bare click on the list's detail button. It should click the detail of the exact row holding the post, so the player panel it checks belongs to that post's author.

Today the test has player a post five entries and waits until b's community grid shows the last one. It then sends "click Community_list.detail" with no row in the path. That button exists once per row, so the click lands on whichever matching object the harness resolves first. The test passes only because every row has the same author. It does not show that a player can aim at one particular row among several rows that share a name.

I will post once and take the line that ShownSoon returns for the post's label. I split that line on '/' and keep segment 3, which is probably the row name under Community/obj/grid. The post probably stands as the last of the sibling rows with the same name, so that name should carry the NAME#k form, and I assert it contains "#". Then I click that row's Community_list.detail. The test must still confirm that Player_detail shows a's name, "0승 0패" and "Lv.0". The Shop ranking test also changes how it reads row labels, so I should check that path matching across row clones still behaves the way these tests expect.